When hardware flow control is selected, the serial port is opened with abort-on-error enabled. Because the code never clears comm errors, a single line error (parity, framing, overrun) leaves the port stuck and every later read and write fails. A line error should not wedge the port.

Right now the DCB setup assigns fAbortOnError and fOutxCtsFlow together from iFlow, so both switch on whenever flowControl is Hardware. With abort-on-error on, the driver ends pending I/O after a line error and refuses further operations until ClearCommError is called. Nothing here calls ClearCommError, so one bad byte silences the port until it is reopened. The coupling probably comes from writing both flags in one chained assignment, not from a real need.

I could add ClearCommError calls around reads and writes instead. That spreads recovery logic into every I/O path, though, and the code has no wish to stop on errors anyway. So I leave fAbortOnError at zero and keep fOutxCtsFlow driven by iFlow. I add a comment explaining why abort-on-error stays off. The sibling file sets up two DCBs, dcb1 and dcb2, with the same chained assignment, and both need the same fix. A test should open the port with Hardware flow and check that fAbortOnError is 0 while fOutxCtsFlow is 1. It should also check that XOnXOff and no-flow settings are unchanged.